The home screen's card grid spacing is fixed inside the card list's position calculation, so it cannot follow the home card size. The total attack and the card info popup also show base values, ignoring card level. Both should reflect levelled stats.

Today CaculatorPosByNoCard starts from GameConstant.CardStartPos and, for a slot id, moves right by (id % 3) times 200 and down by (id / 3) times 240. Those literals are the home card footprint stated a second time. If the card size changes they drift apart silently. I'll put the width and height in GameConstant next to CardStartPos and use them here. I'll leave the three-column wrap as it is, so id 0 still sits at the start position. The new constants must hold the spacing the home layout really needs.

GetTotalAttack is documented as summing base attack rather than attackbyLv. That understates a levelled deck, so it should sum attackbyLv, and an empty list still gives 0. The summary should say the same. HomeCardInfo.InitCardInfoPopup needs the matching fix so the popup shows levelled attack and defence, and I still need to check its body. Tests should check positions for ids 0, 2 and 3, and that levelled cards total their attackbyLv.